The run tests still set up saved progress by hand: boot, wait, edit Player, save, boot again. Other suites do this through a shared helper that starts from chosen saved data. The role-and-pet scoring test should use that helper too, so setup stays consistent and short.

Right now StarsAndSugarScoreWithRoleAndPetBonuses seeds its state by calling Boot, waiting three seconds, adding role 1011 and pet 4001 to the owned lists, selecting them, calling Player.SaveData, and booting again. The base class Play already offers Start, which takes an Action<PlayerData> and, judging by how the other suites use it, boots, applies the edit, saves, and reboots. MainBoardTests already calls Start(p => p.m_Hp = 0), and the run-end, launch and billing tests are moving to it as well. I want this test to match them instead of keeping its own copy of that sequence.

The lambda should do the same four things the hand-written block does. After the reboot, StartBare and the scoring checks continue unchanged. One thing I still need to confirm is whether Start waits long enough before it returns. The old code waited three seconds only before the edit and did not wait after the second Boot. I also need to check whether Start calls SaveTask, because RunEndTests used to call it. The test must still show that the role bonus and the pet bonus apply to stars and sugar.